The item template page tests no longer press the save and delete buttons that users actually reach after the item page's buttons were reworked. They should drive those visible controls again, so saving answers and deleting an item are still covered.

The tests now tap the item page's controls by name, passing "btnSave" after answering the comment, Yes/No and Gutters rows, and "btnDelete" before confirming "btnYes" in the popup. Other test code is changing alongside this, and the save and delete controls users actually use are probably now named "btnSave1" and "btnDelete1". If so, the old names either match nothing or hit a leftover control that does not run the real handler, so these tests stop testing what matters.

I will point the two taps at "btnSave1" and "btnDelete1" and leave the assertions as they are. After saving, the page should leave EditItemTemplatePage and the stored answers should be "Comments=Moss on tiles", "Yes/No=Yes" and "Gutters=true". After deleting, the item header for item 3 should be gone and its answers empty. I still need to check the page markup: whether the old names still exist, and whether those buttons are hidden or wired to the same handlers, so the tests cannot pass by tapping the wrong control.